Products and the prism shop only load when the player opens the store. Card views, chest slots, the revive offer and the in-store banner read this data earlier than that, so before a store visit they see nothing. These should load once the user's data arrives at login. The PvP chest test should then stop opening the store as a workaround and expect the chests to already be there.

Right now the products and the prism shop are loaded only when the store opens. The PvP chest test works around this by calling OpenStore, waiting until FilterByCategory(PVP_CHEST) returns something, closing the store and waiting for the fade to end before it opens PVP. The hub banner code is also protected by a PrismShop != null check. Its comment says the store is what loads the shop. I plan to have ProductsManager react to ClientManager's data-downloaded signal and call GetProductsAndPrismShop at that point, logging an error if the call fails. Loading lazily inside each consumer would also work, but it would spread the same fetch across card views, chest slots and the revive offer. With the shop loaded at login, the banner's null check and its comment can go. I should confirm that nothing reads PrismShop before the login load finishes. If the fetch fails, PrismShop would still be null, and that needs a check too.

The test should expect the PVP_CHEST products to exist straight after the stats and inventory arrive, with no store visit. I'll switch the granted recipe from pvp_chest_wood_1 to pvp_chest_bronze_1. The world-map fixture in the test harness is no longer needed, so I'll remove it.